When panel attributes are written to a respondent's survey responses, a ForceUpdated result is reported as not succeeded, yet it still counts as a change and forces the respondent's date. Only a successful overwrite should count as a change, so the report and the date agree.

Today, for each attribute, the loop calls the overwrite and reports the result. The report counts only OverwriteResponseResult.Success as succeeded. But updatedResponse is set when the result is either Success or ForceUpdated, and a comment explains that ForceUpdated forces the respondent date even though the report calls it a failure. That mismatch is the problem. A respondent can end up with a changed date while every attribute is reported as failed.

I'll make updatedResponse follow the same Success check that ReportUpdate uses, and drop the comment that justified the exception. I won't add a separate flag for ForceUpdated, because nothing should depend on it any more. Whatever reads updatedResponse after the loop still needs a look, to confirm that only the date forcing depends on it. A test should mix Success and ForceUpdated results across attributes, and one with only ForceUpdated results, and check that the date changes only when at least one result is Success.